In the start menu's "add content" dialog, pressing OK after typing a serial number currently does nothing. It should activate this PC with that serial number, the same way the activation form does, and restart the start menu on success. A refused serial must leave everything unchanged.

Today the dialog's btnOK_Click in コンテンツ追加 is empty, and btnコンテンツを追加_Click in frm_スタートメニュー only calls ShowDialog and ignores the result. A user who already owns content has no way through this dialog to make it take effect. Rather than write a second activation path, I want btnOK_Click to call the same アクティベイト.認証する routine the activation form uses. On success it confirms with a message and sets DialogResult to OK. The menu then checks for OK and calls 認証後に再起動, so the restart logic stays in one place. On failure the handler exits early and the dialog stays open.

The refusal case is the one I want a test for. The test opens the menu, fills txtシリアルNO in the dialog, clicks OK, and closes the dialog. It then checks that a message containing "LicenceRefused" appeared and that m_MyDialogResult is not ナレロー再起動. It also checks that no Act.ini exists in the test folder.